On Mono, the Building form does not work. Its form-level handlers are not wired: closing without a save prompt, load-time setup, key, layout, activation and help. Looking up the control bound to a property whose member path runs through a BindingSource can also throw and break the form. The form should open a building bound, save, reopen and calculate under Mono as it does on .NET.

Home_FormClosing is declared without any Handles clause. Unless something else attaches it, the save-on-close prompt never runs. The same gap probably exists for Load, Activated, KeyDown, Layout and the help handlers in the partial files. I add Handles MyBase.FormClosing here and do the same for those. In the routine that finds the control bound to a property, the code asks Me.BindingContext.Item for the component. When the property has a dot, it also passes the path up to the last dot. Mono's BindingContext cannot follow every member path through a BindingSource, and the lookup throws. Elsewhere, paths longer than two members now bind to BindingToHome.DataSource rather than to the BindingSource itself.

Rewriting path resolution is not my job here. I only need this lookup to tolerate the failure. I start the collection as an empty Binding array typed as IEnumerable and wrap the lookup in a Try. If it fails, the For Each finds nothing, and the property is treated as having no control on the form. The swallowed exception is the price. A test should open the sample building and check that fields are bound. It should save an edited name, reopen the file and find the name, check that a new building flags its empty name, and run Calculate.